The Form 12BA bulk-statement test builds its employee by inserting a row straight into the annual salary computation table with hand-picked columns and values. That row may not match what the application saves. The test could keep passing while the real path, Form 138's Q4 salary annexure, writes different data. The test should instead create the employee's year the way a user does, with designation, perquisites and employer TDS, so that the statement and preview are checked against genuinely saved data.

Right now Statement_FilledFromComputationAndPreviewed deletes the assessee's rows from TDS_AnnualSalaryTDSTransactionNew_2026_2027. It then inserts one row by SQL with EmployeeName, PAN, SalaryAndAllow, Perquisites, ProfitInLieu, TDSCurrEmployer and Designation. This hard-codes my guess of which columns the annexure save fills and how it formats them. If the save writes something else, Form 12BA could show nothing or wrong values in real use, and this test would never notice. One of the Form 130 tests already drives the Q4 annexure through the UI, and that flow is being pulled into a shared SalaryReturns.Annexure helper. Reusing it here keeps one definition of "an employee's year".

The helper types name, category, PAN, period and salary but does not save. I fill the 12BA-specific cells in the annexure grid: designation at row 3 column 1, perquisites 25000 at row 7 column 1, and the employer's deducted tax 12000 at row 4 column 5. Then I press btnF5 inside Ui.Run. Afterwards Deductor.CloseChildren clears the open Form 138 and annexure windows, so the Form12BA menu click opens into a clean MDI, and Ui.Messages is cleared so save prompts don't leak into the assertions. The delete by AssesseeNo stays, so reruns start empty. The existing assertions on the 12BA statement and preview should still pin down that MANAGER, 25000 and 12000 come through. I should confirm those cell positions against the annexure layout, since a wrong cell would silently land the value in another field.